Duplicating an EventNode currently loses its pattern object and its compare-objects list. Duplicating a WaitNode loses its step actions. Only the defaults from creation remain on the copy, so users have to set these up again by hand after every duplicate. A duplicate should carry these fields over the same way it already carries the other lists and references, and tests should cover it.

The EventNode duplicateNode calls Create first and then copies fields over the defaults. It rebuilds textures, fakeObjects and notfakeObjects as new lists through KigaUtils.listDuplicate, and it shares the line object and single textures by reference. It never touches compareGameObjects or patterGameObject, so the copy keeps whatever Create left there. The WaitNode version has the same gap. It builds a new endActionOnGO list that holds the same ActionOnGO elements, but it skips stepActionOnGO. I'll follow the pattern each method already uses. compareGameObjects gets a new list through listDuplicate, like the other GameObject lists, so edits to the copy's list don't reach the source. patterGameObject is a single scene object, so I'll share it by reference like the line object, and I'll add it to the summary comment that lists the shared references. stepActionOnGO gets the same treatment as endActionOnGO, and that comment changes to the plural.

In NodeTests I'll set a pattern object and a compare entry on the EventNode before duplicating. The test should check that the pattern object is the same reference, and that the compare list is equal in contents but a different instance. For the WaitNode I'll add a step action and check that the copy's stepActionOnGO holds the same elements. I'm not asserting NotSame on that list, since equality alone already catches the field being dropped.